In the move-building code of PlayWithReal, the two removed-card arrays are held in locals named P01 and P02. The names do not say whose cards each one holds. That matters because the branches that fill the outgoing dictionary swap them depending on whose perspective is being reported, and with these names a mix-up is easy to make and hard to spot. I want the locals renamed so that each one plainly says which player's removed cards it holds. Behaviour must stay exactly the same.

Right now the method reads both players' money and the pot from the GameSceneManager. When mode equals 3, it casts move[1] and move[2] to int arrays and stores them in P01 and P02. Otherwise both are set to null. Later a branch fills "Player1RemovedCards" and "Player2RemovedCards". One side passes P01 then P02. The other passes P02 then P01, and the same side also swaps player1Money with player2Money and reads OpponentTimeLeft from MePlayerPanel instead of YouPlayerPanel. The names P01 and P02 hide the fact that move[1] is the local player's removed cards and move[2] is the opponent's. So checking that the swap matches the money swap means working backwards from the cast.

I'll rename them myRemovedCards and opponentRemovedCards. "Me" and "opponent" match how the surrounding code already thinks, through MePlayerPanel, YouPlayerPanel and OpponentChokerPlayer. I'm choosing that over player1/player2 style names because "Player1" in the dictionary keys shifts meaning between branches, so reusing it for the locals would only carry the confusion over. I'm also not reshaping the branches or pulling out a helper. This is meant to be a pure rename, and the swapped order should stay visible where it happens. In the swapped branch, Player1RemovedCards gets the opponent's array, and that lines up with Player1Money getting player2Money.

Nothing outside this method uses these locals, so no other code has to change. The null case when mode isn't 3 and the order of dictionary keys stay the same. A test, if there is one, should check that for mode 3 both branches put the same arrays under the same keys as before, and that both keys hold null for any other mode.